Several DAL classes each turn a grid's XML string into a DataSet in their own way. Some skip an empty string and others do not, so parsing can behave differently from class to class. The lien-marking grid check should parse its grid XML the same way the rest of the deposits layer does, so that behaviour is consistent.

Today FNchkLienDetails in DAL_LienMarking builds a new DataSet and calls ReadXml over a StringReader, but only when strGridXML is not empty. When it is empty, the loop over dsGrid.Tables simply runs over no tables. The same two-line pattern is repeated in other DAL classes, and they disagree about the empty-string guard: FnChkReln and FnGenHdrDetails read unconditionally. I want one shared conversion instead of scattered copies. The framework's StrManip already has FnXMLToDS, so I'm adding an objTTDev field next to objWELNONO and calling it.

The change is small, but I still need to check one thing in FnXMLToDS: whether, for an empty or blank string, it returns an empty DataSet rather than Nothing or throwing. That is what the For Each over dsGrid.Tables relies on. The same swap goes into DAL_AuthoriseDetails, DAL_RateChecks, DAL_DepAcctCreation and clsBusnsOprtnComp. A test should pin down that an empty grid XML gives no errors and that a populated grid still yields the same rows and columns as before.